The wealth coin pile goes wrong when wealth changes several times in quick succession. Earlier coin-drop animations keep running alongside the new one, so coins are added or removed twice. A coin dropped while it is still bouncing settles away from its proper spot, and the pile creeps out of shape. After wealth falls to zero or below and then rises a little, a coin shows even though the city has no wealth; the tests expect an empty pile. The pile should always match the current wealth, with each coin resting in its own place.

In `SetValue`, `WealthDisplay` calls `StopCoroutine(CoinDropAsync())` and then `StartCoroutine(CoinDropAsync())`. The stop call gets a brand-new enumerator, not the one that is running, so it stops nothing. Every wealth change starts one more drop loop, and all of them step `coinValue` and `coinIndex` at once. `StatDisplay.SetValue` has the same problem with `SetValueAsync`. The fix is to keep the `Coroutine` handle each one returns and stop that handle before starting a new one, in both classes.

`AddCoin` lifts the coin from wherever it currently sits (`localPosition += up * separation`) and tweens back down by the same offset. If that coin is mid-bounce, for example because it was removed and re-added quickly, both the start and the end are wrong, and the error builds up over time. In the setup method, right after sorting the coins by height, I will record each coin's rest position. The lift and the tween will then both be based on that stored spot rather than on the live position.

The thresholds are off too. The add loop adds a coin when `coinValue >= 0`, so climbing back from a negative value to exactly 0 adds a coin for zero wealth; it should need `coinValue > 0`. In the remove loop, `coinValue` can be lowered while coins are missing, for example when they were never added because the value was not above zero. Removing a coin on every step would then pull the index out of line. So I will remove a coin only when the value has fallen below the wealth of the coins shown, `coinIndex * wealthPerCoin`. That keeps the coin count tied to wealth rather than to how many steps ran.

The test should take wealth down by 185, step, raise it by 10, step, and then assert that no coins are active. Separately, `Lose` in Game should stop its coroutines, so that an answer which empties the city does not go on to bring in the next visitor or turn input back on. A test can check that the active issue stays put and that `wantsInput` is false.